When an example is picked for the cloud render panel from this module, the panel does not seem to show that example as the chosen one. The visible selection should match the example that was applied, whether or not the panel has loaded yet, so what the user sees matches what gets sent.

Today the module hands the example to C_WR_CloudService through SetCloudExample. It does this right away if the panel IsLoaded. Otherwise it subscribes a one-shot Loaded handler that first unsubscribes itself and then makes the same call. In the architecture panel, SetCloudExample only stores the name in a field. If the cloud service panel works the same way, which I still need to confirm, the example choice in its UI is never updated. That would explain the mismatch. So I want both paths to call setCloudExampleChecked instead, which probably records the example and also marks it checked in the selector. I keep the deferred-on-Loaded path because the checked state likely needs the panel's visual content to exist.

While I am here, I am dropping the usings this file no longer needs: Renderer, the Services namespaces, Ookii and SharpGL. That matches the cleanup happening in the neighbouring modules. A test should cover two cases: applying an example before load and after load. In both, the selector should show that example, and the Loaded handler should run only once.